On the tree-model form, picking a model fills in its label data set. The text read from the model's data.txt carries a trailing line break, so the field shows the name with a stray newline. The "表示" button beside the scored test model field does nothing when clicked. Both should behave: show a clean name, and display the test model.

When a model is picked, the form reads rootfolder\treemodel\<model>\data.txt with ReadToEnd and puts the whole string into labeldat. The file probably ends with a line break, so the box holds "d1" plus a newline, and anything comparing or reusing that value gets it wrong. I'll strip System.Environment.NewLine from the read text. I don't trim all whitespace, so nothing else about the value changes. The same read pattern exists in another form and needs the same fix so both agree.

The sasdisp_btn4 button is laid out in the designer code with its text and tab index, but no Click handler is attached. The neighbouring display buttons build a Class1 and call Sasdisp with the treemodel path, the name and "N". I'll write a handler in that style that uses test.Text, and attach it in the designer code. A test should pick a model whose data is d1 and assert that labeldat equals "d1" exactly. It should then click sasdisp_btn4 and check that the generated program has a libname pointing at treemodel\t1.